When the batsmen are between the wickets, pressing Take Run after Cancel Run sends the runner the wrong way. Whether or not a run is already under way, he picks his direction by whichever crease he is nearest. He should turn round and carry on the run, matching the striker, so both batsmen stay in step.

Right now the runner's RUN state works out `atKeeperEnd` by comparing his distance to `BatsmanScript.creasePosition(0)` and `creasePosition(1)`. He then always runs from the nearer crease to the farther one. CANCEL_RUN simply swaps `runFrom` and `runTo`. So if a run is cancelled and then taken again mid-pitch, RUN ignores the direction he was last heading and goes by proximity alone. Which way he ends up going depends on where exactly he stands. The striker's script is being reworked so that between the wickets RUN and CANCEL_RUN both just turn him round, and the runner has to follow the same rule or the two batsmen split apart.

I'll merge the two cases. If the runner stands exactly on one of the two crease positions, he runs from there to the other one. Otherwise he swaps `runFrom` and `runTo`. Either way he faces `runTo`. The crease check uses Vector3 equality, which Unity treats as near-exact (within 1e-5), so it relies on him being placed on the crease when he arrives or resets; that still needs a look. Unlike the striker, a CANCEL_RUN at a crease here would start a run, so I need to check whether the runner is ever sent CANCEL_RUN while standing at a crease. A test should cover take, cancel, then take again mid-pitch, and check that the runner reaches the far crease alongside the striker.